The host's tree of UI paths does not match the game's real hierarchy for several controls. The common message popup's left and right buttons, the gacha price buttons and some lobby parts sit inside wrapper objects in the real game, but the host exposes them flat, so tests click paths that no player's UI has. In the store, a car's second paint cannot be chosen and bought either. The host should expose the nested paths as the game has them, and store tests should cover buying a car in a non-default paint, checking that the saved outfit records it.

Right now every store test confirms a popup by clicking UIRoot/PopMsg/commonMsgPopUI/panel/_btnR, directly under the panel. In the game, that button is a child of a holder object, _btnR_UI, and the left button likewise sits under _btnL_UI. The host builds paths from the owning component's fields. Since it has no idea that CommonMsgPopUIHandler._btnR_UI contains _btnR, it puts the button next to its holder. So the problem lies in how the host builds the tree, not in the tests. The fix is to add parent-to-children entries to the host's table of nested parts, which already covers the news and rank web view panels. I'll add the popup holders, the popup's multi-line input root, the gacha button area and its price roots, and BaseFilterUI.RootPanel.

I could special-case the popup paths in the click resolver or accept either path. That would keep the old flat addresses working, but then tests could pass against a shape the game never has. Moving the controls to where they really sit is the honest option, and it reuses the mechanism the host already has for nested parts. Once that's in, every test that clicks _btnR has to use _btnR_UI/_btnR. In this store file that's the SD-coin car purchase, the Gold frame purchase and its put-on prompt, the VIP card purchase, and the Silver frame purchase. The PopOk and DownloadOk constants in the other test classes, the team rename and leave clicks, and the guest-login helper all need the same update. The gacha test needs to wait for and click _btnArea/_btnRoot_10 instead of _btnRoot_10.

The car purchase test only ever bought the default paint, car04_paint01, so it never touched the paint list. I'm going to change it to click the second entry in curCarPaintListUI/paintRoot, Prefab(Clone)#2/button, before pressing buyConfirmBtn. Then the test will check that the saved account shows car04_paint02 as OutfitCurrent.Paint. The 8000 SD coin price prompt and the 2500 remaining balance stay as they were, so the test also confirms that picking another paint doesn't change the price in this data. The #2 index depends on how the host names cloned list items, which probably still needs checking against the list builder.

Edge cases: the lobby's GoBackThisPageFirstPageBtns should start hidden, the same way the web view panels do, so I'll add it to fieldsHiddenAtStart. The popup's left button is used by the new back-key test to turn down the quit prompt, so _btnL_UI matters as much as _btnR_UI. Any holder I list has to include every child field that sits inside it. If one is left out, that control falls back to the old flat path without any error.

The tests should lock in the nested click paths working end to end through each purchase and prompt, the paint the player chose ending up in the saved account, and the coin balance after paying.